The tutorial test helpers only turn the view left and right. Other tests now put the player on the home island, where the look target sits above or below eye level, so the view also has to tilt. Today the helper that drags a finger to look at a point stops once the bearing lines up, even if the view is still aimed too high or too low. The helper that waits for the view to settle can also return while the camera is still moving. The helpers need to bring the view onto the point both across and up or down, and to wait until the camera has stopped.

Today Look drags a finger from a fixed start across the touchpad, moving it only in x in proportion to Bearing(point). It stops once the bearing is within 2 degrees, or after 300 frames. Bearing is the horizontal angle in the camera's local frame, so height is never checked. That was enough while the player stood on flat ground with targets near eye height. With the player on the home island, and with tests such as the building one that look at a point on the ground, the view can be level in yaw while still aimed well above or below the point.

I'll add a Pitch measure that compares the dip of the direction to the point with the dip of the camera's forward vector. Dip is the downward elevation angle, taken with atan2 of minus y against the horizontal length. Measuring it in world space avoids the effect of any roll on the camera's local frame. The loop keeps going while bearing is over 2 degrees or pitch is over 1 degree. Each frame the finger moves in both axes, each step clamped to 40. The vertical step is negated, assuming that dragging upward on the pad tilts the view up. Pitch is positive when the point is below the view, so the finger has to go down. If that sign is wrong, the loop runs out its 300 frames, so a test should show that the pitch converges.

UntilLookingAtTheTarget checks only the bearing, so it can return while the camera is still easing in pitch or still drifting. I'll keep the previous forward vector and count consecutive frames in which it turns by less than 0.01 degrees. The helper returns only after more than one still frame on top of the bearing check. A test should pin down that once this helper returns, the camera no longer moves.